When a media entry from the track list is dropped onto the album art, its picture should appear in the album art box and be written just as a chosen picture is. Today the drop only loads the picture and never reaches the display-and-write step, so users cannot reuse another track's cover by dragging it.

Today LoadTrackImage takes the MediaEntry out of the drag data under DataDragSource.FormatId. If the entry is present, it builds a PictureLoadState with that entry and this form as Owner and calls LoadPicture. That is the same path as the method above it. Whatever LoadPicture does after that, the drop is not meant to stop at loading. It should show the picture in hpK and run cFr, which I take to be the step that writes the picture out. The name cFr is unclear, so I still need to check what it does.

My plan is to call entry.GetPicture() directly. When it returns a picture, I marshal through BeginInvoke to set hpK.Image from PictureImage and then call cFr. The drag handler may not be on a state where the UI can be touched synchronously, which is why I use BeginInvoke. A missing entry and an entry with no picture both end quietly with no change, which matches the old null check. A test should drop an entry that has a picture and confirm hpK shows it and cFr runs. A second test should drop an entry without one and confirm nothing changes.